The preprocessor's types are being consolidated into fewer, flatter namespaces, so several sub-namespaces this INP code imports are going away. After the move, files that still import the old deep namespaces stop compiling. This file needs to build against the consolidated layout without any change in behaviour.

This file lives in AtenaStudio.Preprocessor.INP and imports three namespaces that are being folded into their parents: AtenaStudio.Preprocessor.Global, AtenaStudio.Preprocessor.Core.Jma.Convert.Geometry and AtenaStudio.Preprocessor.Data.Reinforcing. The same rewrite is happening across many files, for example Data.Analysis and Data.Models becoming Data and Functional.Core becoming AtenaStudio.Preprocessor. So here I point the first two at AtenaStudio.Preprocessor and the third at AtenaStudio.Preprocessor.Data. I'm doing it as a plain mechanical rewrite of the using directives. Keeping the old namespaces alive as shims or adding aliases would only keep the deep structure around longer.

The rewrite leaves two identical using AtenaStudio.Preprocessor lines. That only triggers a CS0105 duplicate warning, not an error. Because the file's own namespace already sits under AtenaStudio.Preprocessor, that import is probably redundant anyway. The bigger risk is ambiguity: types that used to sit in separate namespaces might now share a name, which could break CALMENO.GeometryLibrary references or Data lookups. I still need to check that. A full build should be clean of ambiguity errors, and the INP output should stay byte-for-byte identical.